The Cadastros project no longer builds because the payment-removal flow names the follow-up options screen ucAposExcluirLiquidacao directly, and that screen is not part of the build. Removing a settlement must still work. The grid should still reload and success should still be reported. The follow-up screen should open only when it is actually available and the operator has not switched it off.

Right now the removal handler captures idPagamento and builds the options screen with a plain constructor call before calling Funcoes.removePagamento. The grid is reloaded and success reported only when the removal really runs. After that, unless ConfiguracaoOperador.idnNaoExibirTelaOpcoesAposExclusaoLiquidacao is set, the screen is shown through Funcoes.exibeUserControl. Nothing but this caller names ucAposExcluirLiquidacao, so the direct reference is the compile error. I could drop the screen entirely, but that would lose it for good if it comes back. I could write a placeholder class, but that would invent behaviour. The boleto generation screen gets the same by-name treatment, so I follow that approach here.

I resolve the type by name with Type.GetType("Cadastros.ucAposExcluirLiquidacao"). When it resolves, I create it with Activator.CreateInstance, passing idPagamento, and cast it to UserControl. I keep creating it before removal, as the existing comment requires. When it does not resolve, the variable is null and the display condition also checks for null. Removal and grid reload then run as before. A namespace-only name probably resolves only within the calling assembly, and the constructor must accept that single id. That still needs a look if the screen returns. I also need to add the using for Cadastros.UserControls.Basicos.

A test should pin down three things. With the type absent, removal reloads the grid, reports success and opens no dialog. A cancelled removal reports nothing. With the operator flag set, no dialog opens either.